There is currently no way to read lot balances, meaning the available and total quantity per lot, from the EPLT view through this app. The lookup should accept filters for company/branch, establishment, deposit, product and lot. It must work against both the production and the test databases.

This context exposes a few views as DbSets, VWHIGR and VwEtiquetaLote among them, and gives the keyless ones a composite key in OnModelCreating. Nothing maps the EPLT view yet, so the new lot-balance query has nothing to run against. The view has no natural single-column id. I'll add a VW_EPLT DbSet and key it on EMP_FIL, ESTAB, DEPOSITO, C_PROD and LOTE, the same way VwEtiquetaLote gets its composite key. HasNoKey would also work, but a key keeps the views consistent. Those five columns should identify a balance row, though I still need to confirm the view never repeats that combination.

The service shares one static FiltrarAsync between the Omega and OmegaTeste services. So the other context probably needs the same DbSet and key mapping as well, and the interfaces still need DI registration and endpoints. Tests should pin down several things. A filter left null or blank applies no filter. A non-numeric empfil or lote returns the format error message. An empty result returns the "nenhum lote" error.